The required chapter to unlock a rack item is looked up from tab-separated design data by the persistent's numeric id. That data should instead be matched by the item's key, so unlock chapters stay correct even when ids and keys do not line up.

Right now getRequiredChapterToUnlock calls getPersistentWithId once to check the persistent exists, then fetches the TSV row with getPersistentDataFromTSV(_idPersistent), keyed on the runtime id. Only if no TSV row turns up does it call getPersistentWithId again and fall back to the persistent's own getRequiredChapterToUnlock, or to 0 when the persistent is null. The TSV data is probably authored per item key rather than per id, so an id-based lookup can return the wrong row or nothing at all.

I'll fetch the RackPersistent once at the top and use getPersistentDataFromTSVByKey(rackPersistent.getKey()). This also removes the duplicate lookup, and the same variable serves the fallback. The null handling stays the same: a missing persistent skips the TSV lookup and returns 0. Other callers of getPersistentDataFromTSV may have the same id/key mismatch and still need a look. A test should give a persistent whose id differs from its TSV key and check that the TSV's requiredChapterToUnlock value is returned.